When the OK action's callback throws, the OK button in the import options dialog stays disabled for good, because the busy state is never cleared. The button should become usable again whether the callback succeeds or fails, so users can retry without reopening anything.

Right now the OK handler saves the options, hides the dialog, calls okCallback, and only afterwards sets isHandlingCommand back to false and raises OKCommand.RaiseCanExecuteChanged. A comment even notes that if the callback throws, OK stays disabled. That choice is the bug: any exception from the callback skips the reset, so OKCommand's can-execute check probably keeps returning false from then on.

I'll wrap the callback invocation in try/finally and move the reset and the RaiseCanExecuteChanged call into the finally block. The exception still propagates to whoever handles it, which I'd rather keep than swallow here with a catch. A null okCallback still does nothing, and the reset still happens once the callback returns normally. A test should make the callback throw and then check that isHandlingCommand is false and that OKCommand can execute again. A second test should confirm the same state after a normal return.